The order dialog no longer compiles. The avatar collector control now exposes its collector data set as the Firm version, but the code that adds a new collector row to the order's avatar collectors still declares the row with the old Link type. The order code needs to build again while still adding missing collectors.

In the order UI, when a collector from the source list is not yet in the avatar collector table, looked up with FindBySrcAvatarIdCollectorId on FromAvatarId and the CollectorId, the code creates a row through NewAvatarCollectorRow and fills SrcAvatarId, Amount and the other fields. The local is typed as Link.AvatarCollectorDataSet.AvatarCollectorRow. The control's AvatarCollectorDataSet is now RalbeRio.Firm's set, so the factory returns a Firm row and the assignment no longer type-checks. The completion code hits the same problem and is fixed the same way.

The simplest fix is to change the declared type to RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow, or to use var. I'll write the fully qualified name so the dependency stays visible. A merge-copy into a Link set, the way the offer preview does it, is not needed here, because the row goes back into the same Firm table. I still need to check whether anything later in this method passes the row or the set to an API that expects Link's types. If it does, that call needs a merged copy. A build of the order project is the main check. After that, a test should confirm that a missing collector still gets added exactly once with the right SrcAvatarId and Amount.